When a map window's colour is set to white, that colour spreads to the skinned ribbon as well as the form. The ribbon's button captions then become unreadable. The window colour should apply to the form only, so ribbon captions keep their normal readable system text colour, including after a map is renamed.

The existing test RenamedMapMovesItsFile checks that renaming a map moves its .sur file: the new file name is "S1构造图.sur", the new path exists and the old one is gone. It says nothing about how the window's ribbon looks afterwards. The bug is that a white window colour is probably applied through ambient or inherited colour properties, so it flows into the ribbon's child buttons and makes their text unreadable against the skin. The right fix is to set that colour on the form's own surface only and not propagate it to the ribbon. That code lives in other files, so I still need to find where the colour is assigned.

For the test, I extend the rename test rather than writing a new one, because it already builds a map with a ribbon. I rename it and add a recursive Descendants helper that walks the Controls tree. Every ButtonBase under the ribbon must keep SystemColors.ControlText as its ForeColor. Nested buttons matter, so the walk has to be recursive and not just check direct children.